Classes in the GeoDatabaseExtensions namespace implement IDataset, but they expose only its Type property. Callers who work through the interface cannot read a dataset's Name or its FullName. These classes should expose the rest of the IDataset properties the way the interface declares them, so that they behave like any other dataset.

At present the class explicitly implements ESRI.ArcGIS.Geodatabase.IDataset with just one member: an extern, InternalCall getter for Type that returns esriDatasetType. Name and FullName are part of IDataset, but the class never declares them, so the interface is only partly mapped. The same gap appears in classes in the Geodatabase and DataSourcesRaster namespaces. Some of those classes also lack their ITable members, so I am filling those gaps in the same way.

I am keeping the existing pattern rather than writing managed bodies. Each property is an explicit interface implementation, declared extern, with a MethodImpl InternalCall getter. The return types carry the interface's marshalling: Name is a string returned as BStr, and FullName is an esriSystem.IName returned as Interface. Type stays as it is. A test should cast an instance to IDataset, read Name and FullName, and check that both match what the underlying object reports, and that Type still works.